The inventory character preview allocates a new RenderTexture each time it is created, and that texture is never released when the preview object goes away. Repeatedly opening and closing the inventory leaks GPU memory. The preview's texture should be freed along with the object.

In Start, InvetoryCharacterRT builds a RenderTexture sized to the pixel-adjusted rect of its RectTransform, with a 24-bit depth buffer. It assigns that texture to the camera's targetTexture and to the RawImage. The texture lives only in a local variable, so the component keeps no reference to it afterwards. RenderTextures are native resources that Unity does not collect on its own. Every time the inventory UI is instantiated and destroyed, one texture is left behind.

I'll promote rt to a field and destroy it in OnDestroy. That ties its lifetime to the component, which matches where it is created. If Start never ran, rt is null; Destroy(null) probably only logs an error, so that case still needs a look, and a null check may be worth adding. The camera and RawImage may still point at the texture for the rest of that frame, and I should check that this is harmless.

A test should create and destroy the panel several times and confirm that the count of RenderTextures does not grow.